With no saved "gamePlay" preference, the spider player picks a different control mode than the menu and track manager, so steering disagrees with what the menu shows. The spider also does not reliably start falling once it leaves the ground. Both should behave consistently.

In Start, a missing "gamePlay" key sets modeGamePlay to 1. The other scripts treat a missing key as mode 0, which later switches steering to the accelerometer. A fresh install therefore runs the spider in a mode the rest of the game doesn't assume. I'll default to 0 and reword the comment to note that it matches MenuChoice and ManagerTrack. I won't change those two scripts to match this one.

The other problem is in the update path. The check that sets makeGravity when cc.isGrounded is false sits inside the block that zeroes speedY and clears makeGravity. So it only runs under that block's condition, which probably implies grounded, and then it can never fire. I'll move it out to the same level as that block so it runs every frame. When the spider is airborne, gravity turns back on regardless of the earlier branch.

A test should cover two cases. First, with prefs cleared, modeGamePlay should be 0. Second, after the controller leaves the ground, makeGravity should become true and speedY should start changing.